The Ralvibex converter has misleading local names. The variable called quantityHeader actually finds the "Prekė" column and barcodeHeader finds "Kiekis", so they are swapped. The "Suma be PVM" column is called priceHeader, which is easy to confuse with unit price. The serial-number regex variable has an unclear name, and one list of page words is built but never used. Anyone reading or changing the column mapping is likely to wire the wrong column. Names should say what each value holds, and the converter's output must stay exactly as it is today.

In the header-locating method, each column index shown comes from a FindIndex over headerRow with a Contains check on a Lithuanian label, except vatHeader, which uses FindLastIndex. Right now "Prekė" is stored in quantityHeader and "Kiekis" in barcodeHeader. Those names are backwards, because "Kiekis" is the quantity column. "Suma be PVM" is stored in priceHeader even though it is the line total, and "Kaina" already has unitPriceHeader. The returned list is built as codeHeader, quantityHeader, descriptionHeader, barcodeHeader, and so on. The comment says ParseDocumentItems relies on those positions, so the list order carries the real meaning and the names only mislead.

The fix is to rename and leave behaviour alone. The "Prekė" lookup becomes barcodeHeader, "Kiekis" becomes quantityHeader, and "Suma be PVM" becomes totalHeader. Then I rebuild the return list with the new names so each slot still holds the same lookup as today: the "Prekė" index second and the "Kiekis" index fourth. The other option is to reorder the list to match the old names, which would change what ParseDocumentItems reads at each position. That is a behaviour change, so I avoid it. The vatHeader lookup with FindLastIndex and its comment stay as they are.

Two smaller items come along. First, SNFormat becomes serialNumberPattern, with the same pattern and the same split on spaces with empty entries removed. Second, actualwords in the page loop is a second page.GetWords() call whose result is never read, since the loop calls GetWords() again itself. Dropping it removes a wasted call and has no visible effect. The Jarltech, Newland and Also converters get the same kind of rename pass, and none of those renames should change their behaviour either.

What matters is that the returned index list holds the same values in the same order as before. A test should take a representative Ralvibex invoice and check that the header list and the parsed items come out unchanged. That includes codes, descriptions, quantities, unit prices, totals, VAT percent and the serial numbers taken from the "Serijos numeriai" text. I should also check that ParseDocumentItems reads barcode from the second slot and quantity from the fourth, so the new names line up with how the values are used.